Every caller of TaltezoICD.BeginTransaction has to cast the NavEngineConnection value to int before passing it. The cast is noisy and lets any integer through where only a known connection kind makes sense. Callers should be able to pass the NavEngineConnection value directly, so that only valid connection kinds are accepted.

Right now this helper opens its connection from IPAddress.Any to navEngineAddress on (int)NavEngineConnection.CommandIF, passing 2 as the last argument. The alarm code and the application-control utilities cast to int in the same way for CommandIF and ApplicationControl. The cast exists only because BeginTransaction's overloads probably take an int port or interface id. I plan to change those parameters to NavEngineConnection and drop the int casts at the call sites so they pass the enum directly. I prefer that to adding parallel enum overloads, because keeping int overloads would still let unchecked integers through.

After the signature change, every call site that still casts will probably fail to compile or pick the wrong overload. So I need to search the whole project for BeginTransaction calls with an int argument, not only the ones I know about. Inside BeginTransaction, the enum is probably converted back to the numeric value used on the wire. A test should check that CommandIF and ApplicationControl still map to the same underlying values as before. It should also check that the Initialized path here behaves the same.